The code that builds the support palette set, with its website, support and training-video tabs, uses placeholder local names such as go1/go2/go3, cloudItem1–3 and host1–3. Nothing in those names says which tab each object belongs to, so anyone reading or editing the setup has to trace the numbers back to the URLs to tell the tabs apart. I want the locals named after the tab they serve, so the code reads at a glance and a later edit is less likely to wire a host to the wrong tab. Behaviour, tab order and tab contents must stay exactly as they are.

Right now the palette setup makes three VmPaletteSupport instances for the website, the support widget and the training videos. The last one takes its address from appCommon.software.VideoLink. Each view model goes into a UcPaletteSupport, and each control goes into its own ElementHost with AutoSize on and Dock set to Fill. Then each host is added to SupportPaletteSet under its view model's PaletteName, in the order website, support, videos. The work is right. The trouble is the names: go1, cloudItem1 and host1 are positional, and "cloud item" doesn't describe what the control is. You only learn which object is which by reading the constructor arguments.

I'm going to rename each local by role plus kind: websiteVm, supportVm and videosVm for the view models, websiteControl, supportControl and videosControl for the controls, and websiteHost, supportHost and videosHost for the hosts. With the suffix, the Child assignments and the SupportPaletteSet.Add calls check themselves. A line like supportHost.Child = supportControl is plainly right, and a mismatch would stand out. I thought about collapsing the three repeated blocks into a loop or a small helper that builds a host from a title and URL. It would cut the repetition, but it changes the shape of the code and makes a reviewer check that order and settings come through intact. A plain rename is the smallest change that fixes readability with no risk to behaviour, so I'm doing only that.

The edge cases are about keeping things identical. The three ElementHost instances must still be created before their properties are set. Each one must keep AutoSize true, Dock Fill and the same child. The Add calls must stay in the same order, because the nearby comment says tab order follows add order. The resize call that comes after all three Adds should stay where it is. The comments about the empty third constructor argument and the video link coming from settings still hold and need no change.

Since these are locals inside this one method, nothing outside depends on them. I should still check that no later code in the method uses go1–3, cloudItem1–3 or host1–3, for example in the resize step or any event wiring further down. Any such use has to be renamed too, or the build fails.

No new unit test really fits a pure rename. The check is that the project compiles and that opening the palette still shows three tabs in the order website, support, training videos, each loading the same address as before and filling its tab. If there is a UI smoke test for the palette, it should keep asserting tab titles and order.